In the alignment/rotation control, the horizontal and vertical alignment drop-downs show every position twice, or more, after the control is unloaded and shown again. Each list should hold each position exactly once, however often the control is loaded, with the current alignment still selected.

The Loaded handler copies RotationAngle into its edit box, then fills AlignX_cbx and AlignY_cbx by adding a ComboBoxItem for each entry from LocalizedEnums, with the text as Content and the value as Tag. After filling each list it sets that list's SelectedValue from AlignX or AlignY, before the next list is filled. WPF raises Loaded again whenever the control is taken out of the visual tree and put back, for example when a tab or dialog page is shown again. Each time, the same items are appended to the lists that are already there, so the entries multiply. Because SelectedValuePath is Tag, the selection then matches one of several identical Tags, which is also confusing.

The smallest fix is to clear each combo box's Items just before it is filled. That makes the fill idempotent and keeps the localized text fresh each load. I could fill the lists once, behind a flag or in the constructor, but refilling is simpler and still sets the selection afterwards. A test should load, unload, and reload the control, then check that each list's count equals the number of enum names and that the selected Tag equals the bound alignment.